The backing field behind `Skin.Missions` is called `m`. That tells a reader nothing, and the name is hard to tell apart from the loop variables in the mission cleanup code. It should get a descriptive name so the class is easier to read and maintain. Behaviour must not change.

`Skin` keeps its missions in a private list named `m`. The `Missions` getter creates that list lazily. The method that adds a mission goes through the property to check `Contains` and to `Add`, then walks the raw field backwards and removes any entry that is null or whose `Rewards` no longer contains this skin. Having both the property and a one-letter field in that loop makes it awkward to read. I am renaming the field to `missions` and leaving the logic as it is. I could route the cleanup loop through `Missions` instead, but that is a separate question. At that point the list has already been created by the earlier `Missions` access, so using the field directly is fine, and a pure rename keeps this change obviously behaviour-neutral.

The field is private, so the only references to update are in this class. I will also check that nothing serializes it by name. I am renaming other opaque locals elsewhere in the project in the same way. A test should pin down two things: adding a mission the skin is not a reward of leaves it out of `Missions`, and a valid mission is added only once.